The crash uploader checks for 2 GiB of free disk space on the drive of the current working directory. The archive is actually written to the crashes folder. When those are on different drives, the check passes or fails for the wrong drive. Compression can then fail when the real target drive is full, or be refused when it has plenty of space.

Right now the guard before compression calls Utils.IsDiskSpaceAvailable with Path.GetPathRoot(Environment.CurrentDirectory) and a 2L * 1024 * 1024 * 1024 byte threshold. The comment even admits it looks at the working directory's drive rather than the report's. The archive goes into the crashes folder, so the check should measure that location. I'll pass CrashesFolderPath instead and update the comment to say the space is checked where the archive is written. The error message and the early return stay as they are.

I'm passing the folder path directly rather than wrapping it in Path.GetPathRoot. That way the helper can resolve the drive itself, and a path on a mounted volume or network share is measured correctly. I still need to confirm that IsDiskSpaceAvailable accepts a full directory path, not only a root, and how it behaves if the folder doesn't exist yet. A test should put the crashes folder on a different drive from the working directory and assert that the result follows the crashes folder's free space.